The code-behind for the vehicle driver deduction-report page is cluttered with noise that makes it harder to read and review. Query-string values that are already strings get converted to strings again. Integers get converted explicitly before being joined into strings that would convert them anyway. The block that loads an existing record sits inside a try/catch that only rethrows. I'd like this tidied so the intent is obvious at a glance. Loading, adding and updating records must behave exactly as they do now, including the confirmation alerts and the redirects back to the driver profile.

Right now `Page_Load` guards each query-string read with a null check followed by `Request.QueryString["id"].ToString() != string.Empty`, and the same for `vehicledriverprofileid`. The indexer on `QueryString` already yields a string, so `ToString()` there just returns the same value. The null check comes first and short-circuits, so dropping the redundant call keeps the same guard. I'll compare the indexer result directly against `string.Empty`.

The record-loading block runs the SELECT through `SqlHelper.ExecuteDataset`, fills `_Reason`, `_Place`, `_OccurDate`, `_TakePoints` and `_Remarks` from the first row, and then disposes the table. All of this sits in a `try` whose bare `catch` does nothing but `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper has no observable effect. Removing it and un-indenting the body changes nothing at runtime. Any exception, including an index error when no row matches, still reaches the caller the same way. `myData.Dispose()` still runs only on the success path, just as it does today. I considered moving the table into a `using` block, since the code hints that disposal was intended. But that would change when disposal happens on the failure path, and this pass is meant to be behaviour-neutral. I'll leave that for a separate decision.

Several string concatenations call `.ToString()` on `id` and `vehicledriverprofileid`. These appear in the WHERE clause of the SELECT, the trailing value of the insert statement, the WHERE clause of the update, and both `RunJs` redirect URLs to `ViewVehicleDriverProfile.aspx`. When an `int` is concatenated with a string, the compiler calls the same parameterless `ToString()` on it. The produced text is identical, including culture formatting, which for a plain integer is just digits and an optional minus sign. So I can drop every one of these calls without altering the SQL text or the redirect target.

I won't touch anything else in these methods. That includes the field reads, the quote-doubling on text fields, the `FormatException` handlers and the alert messages. Folding other rewrites into this pass would turn a pure readability cleanup into a behavioural change that needs its own review. Widening the scope would also muddy what should be a trivially verifiable edit. Nothing outside this file needs to change, because no signatures, fields or markup references are affected. The page's markup probably wires up the same handlers, but since no member names change, it shouldn't need attention.

The edge cases to keep in mind all fall out of equivalence. A missing parameter still fails the null check. An empty one still fails the empty check. A non-numeric one still throws from `Convert.ToInt32` exactly as before, because that line is untouched. A zero or negative id still lands in the SQL and URL with the same digits.

For verification, I'd pin down four things. Opening the page with a valid `id` should populate the five fields with the same values and the `yyyy-MM-dd` date format. Opening it with a nonexistent `id` should still surface an exception rather than being swallowed. Adding a record should issue the same insert text and redirect to the profile page with the same `id`. Updating a record should produce the same update statement and redirect. Comparing the generated SQL strings and redirect scripts before and after, for a fixed set of inputs, is the most direct check that this stays a no-op.